Several design and check rules have no regression tests, so a later change could break them without anyone noticing. The rules are: seismic column minimum steel by grade and bar type; the seismic beam-end bottom-to-top steel ratio for rectangle and T beams; check mode keeping the user's bars for steel-concrete columns; wall axial-ratio warnings; Z and I section check ranges; the wall left-zone minimum in check mode; steel grade taken from ring wall thickness; and characteristic steel values not changing the library entry. These should be covered by tests, because engineers rely on these results in real designs.

The test class already covers scheme counts and error paths. It does not cover the seismic and check-mode rules that sit deeper in the designer thread and in the section models' getSteel and setRebarCount. Production code stays as it is. The aim is to pin down how it behaves today, so every expectation has to come from a code clause or a standard clause I can point to.

Several tests need a full run through the form's DesignerThread. I will factor that into a private RunUnit helper. It builds a bare form with FormHarness, sets a project with gridLength 50 and maxSchemeNum 10 as curProject, runs the thread and asserts finished. It returns both the DesignerThreadModel and the unit, so a test can read the logged calInfo as well as the unit's results. Copying that setup into five tests would bury what each one actually asserts.

For the column, GB 50011 table 6.3.7-1 gives 0.9 % for a grade-two corner column, and HRB400 bars add 0.05 %. So minSteelPercent should be 0.0095, which I compare to six places. The beam-end rule needs the bottom steel to be at least 0.3 of the top steel. The areas are not exposed as fields, so I parse them out of calInfo with a regex on the "理论计算配筋面积" line and its top/bottom bracket. The assert allows 0.1 of slack for rounding in the log. It also asks that top is positive, so a zero/zero result cannot pass by accident. The T-beam case has a non-seismic COMB1 and a seismic COMB2 with the larger moment. That checks the ratio is applied whichever load is the seismic one, not just the first load. The rectangle case has a single seismic load.

The check-mode tests come next. A steel-concrete column with d12 bars in check mode should give one scheme with area 8 × 113.1, meaning the user's bars and not the d16 lift that design mode applies. For the wall, the test sets isBottomReinforceArea, grade two and axial ratio 0.7. It asserts both warning strings: the ratio is over the limit, and the member should be a restraint member. For the Z section, I compute the design-mode end count first. I then switch to check mode and expect the bottom flange range to be 2 to twice that end, so the range follows the flange's own 600 mm height and not the 300 mm top flange. The I-section test does what the form does: it collapses each offered range to its lowest count and expects exactly one scheme. The wall test sets minYSteelArea absurdly high so the left-zone minimum would reject the layout, and still expects one scheme.

The steel tests come last. A ring with a 30 mm wall and 10 mm fibres must give every part a material with radius 40. That is the 16 to 40 mm band, so the grade comes from the wall thickness and not the fibre size. For characteristic values, getSteelMaterialModel with isMaterialUseDesignValue false should return f = 355 on the copy while the library entry keeps 305. The returned object must not be the list entry itself, or the change would leak into the library. That flag lives on the shared model, so I restore it in a finally block so other tests are not affected.

The edge cases I care about are a silent regex miss, which Assert.True on m.Success catches, and test order through the shared flag. I build most cases with the existing Materials, Column and Beam helpers, so the tests follow the section setup the rest of the class already uses.